The spot task builds a list of spotted zombies and then loops over it to call Spot on each one, but nothing ever adds to that list, so the second loop never runs. I want that leftover code gone so the spotting logic is easier to read, with no change in how spotting behaves.

In the spot routine I collect zombies within spot_radius, sort them ascending, and walk them one by one. Inside that loop I set the reporter and count any zombies that are not spotted. Before the loop I also create spotted_zombies, and after it I iterate that list and call zombie.Spot(). Nothing in the body ever adds to the list, so the trailing loop always does nothing. It suggests a deferred spot step that does not actually happen, and someone could waste time looking for where the list gets filled.

I will delete the declaration and the empty trailing loop rather than begin adding to the list, because adding to it would change behaviour. Whatever spotting already happens inside the main loop stays exactly as it is, and so does the sim-tick check that follows. This is small cleanup alongside similar tidying in other tasks. A test should confirm that the spotted and not-spotted counts and the reported text are unchanged for a fixed set of zombies within range.